Stopping the image-seek worker can hang the caller forever. The stop paths set a flag and then wait for the worker to acknowledge it. If the worker has already exited without clearing the flag, the wait never ends. Stopping should always return once the worker is gone.

In two places the code sets _stopFlag to true and calls _pauseLock.Set() so a paused worker wakes up and reaches its stop check. It then spins with Thread.Sleep(10) until _stopFlag becomes false again. This handshake only works if the worker is alive to see the flag and clear it. If _imageSeekThread has already ended, it can never clear the flag and the caller spins forever. That could happen after an exception, or after finishing its loop without touching the flag. I am inferring how the worker exits, so its exit paths still need a look.

The smallest fix is to also stop waiting once the thread is no longer alive. I am choosing that over Join because Join would drop the flag acknowledgement the worker may depend on, and over a timeout because a timeout guesses at a duration. I am changing both loops the same way. I still need to check that _imageSeekThread is never null at these points. A test should start the worker, let it exit without resetting _stopFlag, and check that both stop paths return. A second test should check that normal acknowledgement still ends the wait.